The units conversion dialog breaks on real data and on some machines. A feature whose depth or elevation field is null, or whose orig_ field is null, throws during conversion. On systems whose regional settings use a comma as the decimal separator, the rounding helpers parse numbers wrongly and give bad converted values. If conversion fails partway, the edit operation stays open and the log file stays locked until garbage collection. The same happens when the run ends without opening the log. Null values should be logged and skipped, results should not depend on locale, and failures should leave no open edit or file handle.

Right now the per-feature conversion reads the source field with `ipFeature.get_Value(iFieldIndex)` and passes it straight to `Convert.ToDouble`. A geodatabase null comes back as `DBNull`, and `Convert.ToDouble` throws on it. So one feature with an empty depth aborts the whole loop. The orig_ field read, `get_Value(iFldIndexOrig)`, has the same problem. That field is empty on every feature that was never converted, so it is probably the more common failure.

I handle the two nulls differently because they mean different things. A null source value means there is nothing to convert. I write a line with `sDsName`, "null value" and `sFieldName` to the existing `streamWriter` and return, the same way the method already bails out early. A null orig_ value is the normal "not yet converted" state. The check that follows treats a populated orig_ as "skip, already converted", so mapping `DBNull` to 0 lets those features go through as fresh conversions. I also check for a plain null on the source value, in case the COM layer ever returns one.

The locale bug comes from the culture-less `double.TryParse` calls. In the tenths/hundredths helper, the strings are built as "0." plus `iTenth.ToString("##")`, with a literal period. In a comma-decimal culture that either fails or reads as a thousands grouping. `FormatNumber` already formats with en-US but then parses with the current culture, so the round trip is mismatched. I will pass `NumberStyles.Float` and the en-US culture to all three parses, matching the culture the code already uses when it formats. One case needs care: when the whole part is zero, "##" gives an empty string. That parse must still fail so the 0.32808399 fallback keeps applying, and it still does, because an empty string fails under any culture. `NumberStyles` is used without qualification, so I need to confirm this file has a `using System.Globalization`, and add it if not.

For failure cleanup, I wrap only the `LoopThruFeaturesAndCalc` call between `StartOperation` and `StopOperation`. On any exception I call `AbortOperation` so no half-applied edits stay open in the editor. I also close `m_streamWriter` if it exists and rethrow, so the caller still sees the error. I rethrow instead of swallowing because the UI should not report "Done conversion" after a failure. Separately, the branch that closes the writer and opens notepad is the only place the log gets closed. I add an else that closes the writer when that branch is skipped, so the file handle does not wait for the finalizer. With that change, the finalizer's doc comment should no longer say the log writer lives until garbage collection; only the event sinks do.

One edge case: `Close` may now run on a writer that the abort path already closed. I should check whether the later code can reach it twice. `StreamWriter.Close` is tolerant of a second call, so that should be harmless either way.

Tests should cover four things. A feature with a null depth produces a "null value" log line and stays unchanged. A feature with a null orig_ value gets converted and its original saved. Running the rounding helpers and `FormatNumber` under a culture such as de-DE gives the same results as under en-US, including the zero-whole-part fallback. An exception thrown inside the loop aborts the edit operation and leaves the log file free to open.